The tab for this channel section is a ferrocement (Ferrocemento) section, but the code behind it still refers to its controls with "Horseshoe" names. That is misleading for anyone maintaining the form, and it risks the section's results being routed to or read from the wrong controls. Every reference to that tab's controls should use names that match the ferrocement section. The behaviour should not change.

In this file, when the selected index of mainTabs matches the value from Module1.qf<int>(-1485690072), the result handler writes calcResults.Result into HorseshoeQesBox and focuses it. The secondary-result handler does the same with calcResults.SecondaryResult. In both cases, focus then goes back to mainTabs. The other code for this section already uses the same control family: the verification run, loading a saved row, and building a new row all read and write the D, Ks, Pend, Qmax, Vmax, Qes, Yes and related boxes. So the rename to the Ferrocemento prefix has to happen together in the designer declarations and in every handler. Otherwise the build breaks on the missing field names.

I'm doing a plain rename rather than adding aliases or keeping the old fields. Two sets of names for the same controls would only bring the confusion back. The format strings, the tab-index checks and the focus order stay exactly as they are. Only the control identifiers change. I still need to search the project for any leftover Horseshoe reference, including event wiring in the designer. A test should select this tab, run both the primary and the secondary calculation, and check that the formatted value lands in FerrocementoQesBox, as HorseshoeQesBox received it before.